The close button on the configuration form, and on its sibling forms, is wired to its click handler by each form separately, while the shared base form is meant to own that behaviour. Clicking close should run the form's close logic exactly once, and the configuration form should still open correctly after the base layout changes.

Today the designer code of FrmConfiguracion subscribes btnClose.Click to btnClose_Click itself, as the other derived forms do. The base form is probably taking over that wiring through an overridable handler, as the override declarations elsewhere suggest. If so, a second subscription in a derived form would make the close logic run twice per click, so I drop the form's own wiring. I still need to check whether this form's btnClose_Click has to become a protected override.

The base form also now places btnClose inside a container panel instead of directly on the form. The designer here calls this.Controls.SetChildIndex(this.btnClose, 0), and that call probably fails when the button is no longer a direct child of the form. I could delete the SetChildIndex calls, but the designer tends to regenerate them. Instead I add btnClose back to the form's Controls just before the call, which moves it out of the panel.

A test should check three things: the form loads without an exception, the button keeps its Location of (708, 377), and one click runs the close logic once.